The debug panel has promotion start and end cheats, but choosing them does nothing to promotions. Testers cannot turn a promotion on for a set number of minutes, or end one early, without waiting for the server's schedule. Picking these cheats should start or end the chosen promotion on the server, and the client's promotion state should then follow the server as it does in normal play.

PromotionModule listens only for PLAYER_DATA_CHANGED and REQUEST_PROMOTION_STATUS. Its promotion state comes from the player data: it starts timers for new promotions, updates the ones it knows, and ends those the server no longer lists. Nothing handles the CHEAT event that the debug panel raises with PROMOTION_START or PROMOTION_END params. I could start or stop the timers locally, but the next player data fetch would undo that, because any promotion the server does not list gets ended. So the cheat has to go to the server. OnCheat will build a cheats dictionary. For a start it holds startPromotion (the promotion's name) and durationMs, which is the minutes times 60000L so the product is a long. For an end it holds endPromotion. Any other cheat type returns early, so other listeners such as HopperController and the inventory module can handle their own cheats without a dev request being sent.

When DevCheats reports success, I call FetchPlayerData. The update then arrives through the existing PLAYER_DATA_CHANGED path and reuses the normal timer handling. I still need to check that NetworkWrapper has a DevCheats method that takes a dictionary and a success callback. A test should confirm three things: a start cheat sends the duration in milliseconds, an end cheat sends only endPromotion, and a failed request sends no fetch.